The export-cancellation test is timing-dependent. It polls the window until a loading view shows up, then digs out its button to cancel, so the export can finish before cancel is pressed. It should cancel the moment the progress dialog appears and confirm that dialog's cancel is wired to the workspace's export-cancel command.

Right now the test starts `ExportComparisonCommand` without awaiting it. It then uses `WaitUntil` to poll the window's visual descendants for a `LoadingView`, takes that view's single `Button`, and executes its command. Two things are fragile. The poll and tree walk leave a window in which the export can run to completion, so cancel lands too late and the file gets written. The test also depends on the visual layout, since it assumes exactly one button inside the loading view. Neither tells me whether the progress dialog's cancel is really the workspace's cancel.

I'll resolve `ISukiDialogManager` from the container and subscribe to `DialogsChanged`. When the active dialog's `DialogViewModel` content is a `CommandViewModel`, I capture it and run its `CancelCommand` synchronously, before the export can move on. The event probably also fires when the dialog closes, so a null check on the captured model makes cancel run only once. After awaiting the export, I assert that the captured `CancelCommand` is the same object as `ExportComparisonCancelCommand`. The existing checks stay: no output file, exactly one error, no toasts.